The menu tests never cover what happens when a player lacks coins for a car, is offered a coin pack, accepts, and the store reports the payment went through. That flow should be pinned down, so a regression in crediting purchased coins gets caught.

The existing menu tests drive a Player through taps and dialog answers and then read labels, but none of them follow the car-buy shortfall into an actual pack purchase. I'll start on the menu with 50 coins, swipe right to the 500-coin car and tap MMBuyCar. The dialog should say the player needs 450 more coins and offer a pack of 1000. I match only the start of the message with Contains, because it ends with a price that probably depends on the store and locale.

Before the tap, I need the test store to answer "paid" through AndroidInAppPurchaseManager.instance.AnswerPaidForTests(true). I still need to check that this hook exists and actually switches the stubbed store's result. After "answer yes", the test should confirm that totalCoins[0] reads 1050 and that carPrice still reads 500. In other words, buying the pack adds its coins but does not spend them on the car by itself.